There is no test for the shop. After leaving a mission through Pause and Exit, the main menu shop should list credit packs at the store's own prices ($0.99 and $4.99). Tapping a pack that has not been paid for must not add credits. A paid pack must add its credits exactly once, update the header, and leave no unconsumed purchase behind, including when the menu has been reloaded from a mission. Getting this wrong can cost players money or hand out free credits. The existing menu tests also click at fixed pixel positions, and those break once a mission has changed the screen size.

The menu tests click with a helper that takes raw screen coordinates. The daily test presses 640,260, which its comment describes as 100 UI units below the centre of a 1280x720 screen. The options test presses 540,360 on the music slider. Both assume the screen is 1280x720. The new shop test has to start in a mission and exit to the menu, and a mission may change the screen size. Hard-coded pixels would then miss their targets.

So I am changing Click to take the path of an object under Panel and a point in that object's UI units. I find the object, convert the point to world space with its transform, and project it through the "UI Root/Camera" camera with WorldToScreenPoint. The press and release both use that one computed point. I considered scaling the old pixel numbers by the current screen size instead. That still encodes the layout in the test, whereas anchoring to the real object follows whatever UI scaling applies. The daily test now clicks the centre of Daily/Daily_Tincan_02, then the centre of Daily to close it. The slider test clicks -100 units along OptionScreen/Center/Slider, which is a quarter along the 400-unit bar. The expected 0.25 stays the same.

The shop test then starts mission 0, taps Pause and Exit, waits, and asserts that MainMenu is loaded. It checks that the two pack labels show the store prices. The purchase sequence covers three cases. An unpaid tap leaves Credit at 0. After the test double reports credit_pack_01 as paid, a tap gives 1000 credits, the header label shows 1000, and the inventory holds no pending purchases. A third tap leaves Credit at 1000, so the credits are not granted twice. Tapping ShopBack and asserting that Engine.Errors is empty catches anything the reload path logs.

That error check probably fails today. MainMenu.Update calls energyUpdate every frame, even when mainScreen is null. When the menu is entered from a mission, there is likely a stretch where the main screen objects are not present yet, and energyUpdate probably touches them. I will move the energyUpdate call inside the existing mainScreen null check, next to the scroll-view work that already assumes the screen exists. dailyUpdate stays outside the check. I still need to confirm that energy regeneration does not depend on ticking while mainScreen is absent. If it is time-based, it should catch up on the next update.

The test pins several things: prices come from the store, not from hard-coded text; credits require a paid state; the grant happens once per purchase; the purchase is consumed; the header updates; and none of this logs errors after a mission-to-menu reload. The rewritten clicks should keep the daily and options tests passing regardless of screen size.